The code that builds parameter tree rows has a special branch for parameters in the "SDOs" section. That branch does exactly the same thing as the general branch. The duplication is confusing: it suggests SDOs get different handling when they don't. It also means any fix has to be made twice. Simplify it so the behaviour stays the same.

When a parameter has a "Value" sub-element, the code checks whether the parameter's Section is named "SDOs". In both outcomes it then takes SubElements["Value"], checks HasSubElements, and calls AddNodeChild for every sub-element that ParameterHelper.IsHidden does not reject, passing the same parent and item.Parameter. The two branches are identical line for line. The comment on the SDOs branch implies special placement of the children, but both branches already add them to the same parent. So the section check does nothing, and I can collapse it to a single path with no change in behaviour. That also drops the Section null check, which existed only to guard the name comparison.

The other editor page, under Forms, has the same redundant SDOs/else split around AddNodeChild with its node, so I'll flatten it the same way. A test should check that an SDOs parameter, a parameter in another section, and one with a null Section all still get their non-hidden Value sub-elements as child rows, and that hidden ones are still left out.